In UIRatePanelLP's setup, the cancel button's GameObject is held in a local variable called TitleText2. That reads like a title label and is easy to mix up with TitleText_2, which sits just below it. The star loop also has a leftover temporary and redundant parentheses. The panel's local names should say what they hold, and its behaviour should stay the same.

The setup finds "ButtonCancel" and stores it in TitleText2, then assigns CloseCallBack to its onClick. The next line finds "TitleText_2" and binds DontCallBack to it. Two near-identical names for two different controls with different callbacks invite a wrong-binding mistake later. I'll rename the cancel local to cancelButton to match submitButton. TitleText_2 keeps its name because it reflects the path it is found by. In the loop over the five stars, "(i)" needs no parentheses, and startButtonGo exists only to reach starButton.gameObject, so I'll inline it. Every star still gets added to _starList in index order and still gets ButtonClick.

This is renames plus inlining one temporary. The lookup paths, the order of the stars and every callback binding stay as they are, so nothing outside the method should notice. The same cleanup is happening in sibling UI classes, where I'm giving vague locals like topPanel, num and text0 meaningful names. A quick check is enough: submit, cancel, TitleText_2 and all five stars should still fire their callbacks.